The request callbacks and the resource event in the ad SDK carry misspelled names, such as "Complate" and "Complated". They should read "Completed" so the code is searchable and consistent. The SDK test that calls the ad-list callback by name through reflection must keep working once the names are fixed.

Today the request controller wires its private static callbacks OnlineComplate, GetAdListComplate and ShowBannerComplate into EnDnManager.Encrypt. It also exposes a ResourceComplated event, which the banner view subscribes to and unsubscribes from. I am renaming all of these to the "Completed" spelling. That means updating every Encrypt call site, including the first ad request after going online and the later next-ad request. It also means the comment that names the banner-show reply handler, and the view's += and -= on the event. A compiler catches the direct references.

The test is different. It finds GetAdListComplate with GetMethod, using a string and NonPublic|Static flags. The compiler will not flag that, and after the rename GetMethod would return null and the Invoke call would throw. So I update the string to GetAdListCompleted. The test should still feed in the canned reply for an ad whose banner page is missing, and still expect the "banner" request to follow. I should also search the tests and any other reflection users for the remaining old spellings.